A fresh install always starts the plain BasicTutorsFSM, so no tutorial chain actually guides a new player. On start, the game should resume the first tutorial the player hasn't finished (first stage, then upgrades, inventory, VIP). That way progress survives restarts, and players who have finished every tutorial, or set skipTutorials, see none.

Right now the game bootstrap calls Tutors.BasicTutorsFSM.StartFSM<Tutors.BasicTutorsFSM>() unconditionally. It does this right after registering SaveDataProxy and before the garage, race and map services exist. That means the current FSM never reflects saved progress, so the concrete tutorial FSMs (race chain, upgrades, inventory, VIP) never become current. I want a selection step that checks each key in order with IsSkipTutorialsOrKeyCompleted, starts the matching FSM for the first one that fails the check, and falls back to BasicTutorsFSM if none do.

Since the chosen FSM highlights map and garage buttons, I'll move the call to after the special-race components are added and before the next-frame map entry coroutine. I'm placing it there rather than keeping it in the early slot because the early slot runs before those registrations. The helper belongs beside the existing skip/shown check in TutorialHelper, not inline in the bootstrap. Tests should boot with different sets of shown keys and assert which FSM type TutorialHelper.GetFSM() returns, including RaceChainTutorFSM on a clean save and UpgradesTutorFSM once FirstStage is shown. I'll also lengthen the test frame waits so the highlights have time to settle.